The helpers that run a stored procedure by name fail once parameters are involved: the procedure is not called with the supplied arguments. The multi-parameter overload also fails when handed parameters that already belong to another command's collection. Both should call the procedure with the given parameters.

Both helpers build a SqlCommand from StoredProc but leave CommandType at its default, which is Text. So the procedure name is sent as a plain batch, and the attached parameters are probably never bound to the procedure's arguments. SQL Server then likely reports a missing expected parameter. Setting CommandType to StoredProcedure in both the single-parameter and multi-parameter paths fixes that.

The multi-parameter path also loops over sqlParams and adds each one. If that collection is a SqlParameterCollection owned by another command, ADO.NET refuses to add a parameter that is still held by another collection. I copy the items into an array, clear the source, and AddRange the array. Clearing is what frees each parameter, so copying alone would not help. The catch is that the caller's collection is empty afterwards. Any caller that reuses it, for example by reading output parameters from it or calling twice, needs a look. An empty collection gives an empty array and should be harmless. Tests should check that a procedure taking arguments runs through both helpers, that parameters taken from another command no longer throw, and that the source collection ends up empty.